When an enemy is levelled by its power, each stat grows by far more than one point per level. The check that marks a faster enemy as quick compares against the wrong speed, so it probably never fires. Each level should add exactly one point per stat, and quickness should be judged against the lead party member's speed. Separately, the debug state readout should only appear when its own display switch is on.

Right now the level-up code loops over `losePower` levels and over every `SafeStat` in `pStats`. Inside that it runs another loop over `pStats.Count` that never uses its index. So each stat gets `pStats.Count` points per level instead of one, and enemies grow much too strong. The speed test inside that loop compares the stat against `pStats[3]`. That is probably the enemy's own speed entry, so when it checks the speed stat it compares it with itself, and "greater than" can never be true. The fix is to drop the inner loop, so the increment and the check run once per stat per level. The speed check should compare against `MotherBrain.Party[0].CopyEntStats()[3]`, the lead hero's speed, which is what "quick" should mean. This assumes the party has at least one member when the enemy is set up; that still needs a look.

In `Update`, the on-screen text with the current state, distance and countdown is drawn whenever `debug` is set. I gate it on `stateDisp` as well, so other debug behaviour can stay on without the text cluttering the screen.

A test should level an enemy by a known amount and check that each stat rises by exactly that amount. It should also check that `quick` is set only when the enemy ends up faster than the lead hero.